The reorderable list view control in ralneDex.FX64_Controls has two problems. When a column is sorted and one row has fewer subitems than the other row it is compared with, the sort can throw an out-of-range exception and crash. This happens because only one of the two rows is checked. Separately, every drag-over event allocates a Graphics object, a Pen and several SolidBrush objects that are never disposed. During a long drag this leaks GDI handles. Sorting ragged rows should work without exceptions, and drag feedback should release its drawing resources.

The comparer compares two rows, itemX and itemY. Before it reads `SubItems[ColumnToSort]` from both, it clamps `ColumnToSort` to the last valid index, but only against `itemX.SubItems.Count`. If itemX has enough subitems and itemY does not, the read of `itemY.SubItems[ColumnToSort].Text` goes out of range. Rows in a list view can have different numbers of subitems, so this is a real crash path when sorting.

The simplest fix is the same clamp a second time, against itemY, right after the first. After both clamps, ColumnToSort is valid for both rows, provided each row has at least one subitem. A ListViewItem always carries its main text as subitem zero, so that holds. One side effect needs naming. ColumnToSort appears to be comparer state and not a local, so the clamp changes it for later comparisons too. That behaviour is already there for itemX, and I will keep it as is rather than redesign the comparer now. Using a local index would be cleaner, but it would change how the existing clamp behaves, and that is beyond what I want to touch here.

In OnDragOver, `CreateGraphics()` returns a Graphics that is never disposed. Each `DrawLine` call builds a new Pen from `m_lineColor`, and each `FillPolygon` call builds a new SolidBrush. Drag-over fires repeatedly while the mouse moves, so the method creates a handful of GDI objects per event and leaves them for the finalizer. That is the leak.

I will wrap the body in `using` blocks for the Graphics, for one Pen with width 2f, and for one SolidBrush, then pass that pen and brush to every draw call. All calls use the same colour and width, so sharing them changes nothing visually. The using scope has to cover all the drawing paths: the null-item case that falls back to the last item, the Details/List branch, the other-view branch, and the later code. I will close the scope after `itemAt.EnsureVisible()`, inside the enclosing block. The trailing `drgevent.Effect = DragDropEffects.Move` and `base.OnDragOver` stay outside it and do not change. I will leave the inner statements at their current indentation so the change stays small. It is slightly awkward to read but behaves the same.

Edge cases: the null-item path sets the effect and may draw with the graphics object, and the drawing objects must still be disposed on that path. Because that path is inside the using scope, they will be. If m_previousItem invalidation or other code in the middle section returns early, disposal still happens because of `using`. I should check that nothing stores the Graphics or the brush in a field for later use, because disposing them would break that code. The lines I have suggest it is not stored.

For tests, a sort test should build two items where the second has fewer subitems than the sort column, and a few where the first has fewer. It should assert that comparison does not throw and orders by the last available column. The dispose change is hard to unit test. A manual check that a long drag keeps the GDI object count steady is reasonable, along with confirming that the insertion line and arrow markers still draw in both Details and non-Details views.